The calendar tests tap the image buttons for the month arrows and the history and schedule modes by repeating the same long lookup: find the single ImageButton whose source name contains a word, then send a click. This repetition clutters several tests and makes them hard to read. It should be one short, readable call per tap, shared by all calendar tests, with the behaviour unchanged.

Right now each calendar test scans every element of the page, filters to ImageButton, picks the Single one whose Source string contains "right", "left", "history" or "schedule", and calls SendClicked. That expression is copied into the month navigation test, the arrow loop, the local Edit helper, and the branch that moves forward when the start month isn't the current one. The test helpers already extend CalendarPage with small actions like TapDay and DaysWithDots. So the natural fix is another extension there, TapImage(string image), that wraps the same expression. I don't want a separate method per button. One method taking the name fragment serves both the arrows and the modes, and callers like the Edit helper pass a variable mode anyway.

Semantics stay identical. Single still throws if no button matches, or if more than one does, so an ambiguous fragment still fails loudly instead of tapping the wrong button. The helper sends only the click. The callers keep their own Ui.WaitUntil(() => !model.IsBusy) where they already had one, because the mode taps don't wait. Every existing call site needs converting so none of the old lookup remains. The tests still pin down the same thing, the dot days after each navigation, including the run with DEVICE_NETWORK turned off. They should pass unchanged.